A depth curve's default indexer currently answers whether a depth exists rather than returning the stored value, which is confusing. Callers also test presence under several different names. Indexing a curve should read the value, and every caller should test presence one consistent, clearly named way.

In the curve class, ContainsDepth is the default member. So curve(depth) gives a Boolean, and Item has to be called explicitly to get the value. Callers across the project have drifted. Some rely on the default indexer as a truth test, as in the import and render modules and ModExportXML. Others use Exists, Defined, IsData or HasData, which probably check the same key. In this WITS module, GAS and ROP are guarded with Exists before a value is written, so only depths already on the curve are filled and no rows are added.

I am making Item the default property and ContainsDepth an ordinary property. Every presence check then has to name ContainsDepth explicitly. Any place still written as If curve(depth) would otherwise read the stored object as a condition, so all those callers change at the same time. Here I only swap Exists for ContainsDepth. The FixDepth keying and the write-only-existing-rows rule stay as they are. A test should show two things: a WITS record at a depth missing from GAS or ROP adds no row, and curve(depth) now returns the stored value.